The stage readers hard-code the floor grid as 68 rows of 42 cells in their loops. This happens in the floor section and in the mapdata1 point section of every version reader. If the map dimensions are ever changed, every reader has to be found and edited by hand, and any one that is missed misreads the file. The loop bounds should come from a single shared definition of the map width and height.

The version reader here walks the floor grid with y outer over 68 and x inner over 42, filling readBuffer.floorData[x,y]. Its mapdata1 section then reads one byte per cell in the same order. Both bounds are literal numbers, and the same literals turn up across the other version readers and the copy into mm.mapArray. The numbers aren't wrong today. The risk is drift: the grid size is defined in many places with no single source. I'll replace 68 with MAP.CONST.MAX_HEIGHT and 42 with MAP.CONST.MAX_WIDTH everywhere these loops appear, and keep the y-outer, x-inner order exactly as it is so the byte layout doesn't change.

I still need to check that MAP.CONST.MAX_HEIGHT is 68 and MAX_WIDTH is 42. If either differs, existing files stop parsing. The writer, and the array allocations in Reset and LoadExcelStage, probably need the same treatment too. A test should load an existing stage file and confirm that every floor cell and every start, teleport and goal point lands at the same coordinates as before.